Each time the torch lighting updates with visible lights, a new small texture is allocated for the torch data, and the old one is never freed. Over a long session these textures pile up and leak memory. Previous textures should be released as new ones replace them.

Right now, whenever visibleLights has at least one torch, the LightController code builds a fresh Texture2D of 1 by count*3 texels in RGBA32. It encodes each torch's x, y and range into three texels. Nothing keeps a reference to that texture after the call, and Unity does not garbage-collect native texture objects, so every update leaks one. I could reuse a single texture and resize it, but the height depends on count, so that means juggling Reinitialize or Resize. The simplest fix is to keep the last texture in a lightsTexture field and call Destroy on it before allocating the next one. The null check covers the first call. If count drops to zero the texture just stays alive, which is harmless.

For the test, I read the private lightsTexture field in WorldTests after the two torches are visible. I assert that it exists, wait 0.1 again, and then check two things. The old reference must now compare as destroyed through Unity's overloaded bool, and a new texture must be in the field.